The test harness can't simulate quitting the game and launching it again on the same save folder. That leaves no way to check that progress, a saved hero position, or a corrupted progress file are handled correctly on the next start. Tests also need a simple way to find the progress file.

Right now Run builds one Host in its constructor, keeps it in a readonly field, and never quits it. Dispose only restores Engine.Out and deletes the temp Dir. To test persistence I need a second start of the game on the same Dir. A fresh Run would get a new Guid folder, so the field has to become writable. Then a Restart method can call Host.Quit and make a new Host with the same Output writer. Dispose should also quit whichever Host is current, so a test that ends mid-run still shuts the game down before the folder is deleted.

Tests also need the progress file's location, so I'll expose SaveFile as Dir/DBFile/JLA.dat. That lets a test flip a byte in it and check the values reset. The tests should pin down several things. Saved PowerPoint and hero levels survive a restart. A tampered file falls back to the starting values. A saved location puts the hero there on the next load.